The lift misbehaves on its way down: it travels the wrong way while descending, and at the bottom end it overshoots instead of stopping exactly. It should move down while going down and stop precisely at each end, so riders and scenes placed at those ends line up.

Right now `status += howFar` accumulates a signed step, so `howFar` is already negative when the lift goes down. Translate then multiplies it by `Vector3.down` whenever `_direction` is Down, and the two signs cancel, so the lift rises while `status` falls. The bottom trim is also wrong. When `status` goes below zero, `howFar -= 0 - status` adds the negative overshoot to the step instead of removing it. The step then travels past the end. The comment explaining the cancellation only holds on the final step, after `_direction` has already flipped to Up.

Since `howFar` carries the sign, the simplest consistent rule is to translate along `Vector3.up * howFar` in every frame and stop consulting `_direction` for the vector. The trim then becomes `howFar -= status`, which shrinks the step by exactly the overshoot. The branch for the top end probably needs a look to confirm its trim uses the same convention. A test should check that the lift's position goes down while it descends, and that it lands exactly on its starting height after a full trip, with no drift.